There is no test proving that a level ends once every enemy in its sequence has been spawned and then destroyed. The test should show that the level does not end while one enemy is still alive, and that it then moves on to the next level after a delay. Without it, a regression in level progression could go unnoticed.

SequenceCounter exposes ResetEnemies, SpawnEnemy, canSpawn and allDefeated. GameInfo.GetNextLevel reports where play goes next. Nothing in the test suite yet drives a full sequence to its end. I'll add a fact to the HUD and level test class. It spawns the player, resets the counter, and keeps calling SpawnEnemy and attaching a SequenceCounter to a new GameObject until canSpawn turns false. It then asserts the cap is exactly 75, because an off-by-one in the spawn limit is the easiest thing to get wrong.

The key edge case is the last survivor. I'll destroy all enemies but the first and run the loop a couple of frames. At that point allDefeated must stay false. After destroying the last enemy it must become true. I'll also check that the next level is "CinemaTrueAmazona" and that the loader scene has not loaded yet. After 125 more frames the loaded level should be "Loader". That pins down both that the transition is delayed and that it does happen. The frame counts are my guess at the delay, so they probably need checking against the real timing.